The game info panel's code is confusing to read. In several drawing methods, the local holding the current room object from DataMgr.gameServer.myPlyData.room is named `mode`. That forces expressions like `mode.mode`, `mode.score1` and `mode.timeleft`, where one "mode" is the room and the other is the room's game-mode field. The private method that draws the title/status text is also misspelled as "Statue". I want the names to say what they hold and do, so the panel is easier to maintain. On-screen behaviour must not change at all.

The panel's onGUI path returns early when not visible. Otherwise it fetches the player's current Room from DataMgr.gameServer.myPlyData.room and switches on its mode field to pick one of four draw routines: team, clan, personal or boss. After that it always calls a private status-drawing routine. Each of the four routines fetches the Room again into a local. On Repaint they format the room's timeleft as "mm:ss" and draw the time and mode labels. They then draw score1 and score2, swapped depending on whether the player is on team 1, except in personal mode where they are never swapped. The kill buttons are drawn on every event.

The problem is purely naming. Every one of those locals is called `mode` even though its type is Room. This produces `switch(mode.mode)`, which reads as nonsense, and `mode.score1`, which suggests a score belongs to a mode rather than to a room. The Room type also has a nested Mode enum (Room.Mode.team and so on), which makes the overloaded word worse. The status routine is named drawGameStatue. Judging from its body, which returns when mTitleText is empty and otherwise works with the label style and system font, "Status" is clearly what was meant.

My approach is to rename the local to `room` in onGUI and in all four draw methods, and to rename drawGameStatue to drawGameStatus, updating its one call site in onGUI. I considered a larger cleanup, because the four draw methods are nearly identical and could share a helper that takes a "swap scores" flag. The boss, team and clan bodies are literally the same logic. But merging them changes structure, not just names. It would also blur the intent that boss mode may later diverge. I want this change to be safe to review at a glance, so I'll leave that consolidation for a separate change. I also won't cache the room in a field, since re-reading it each frame keeps the panel in sync if the player's room changes.

The rename has to be complete within each method. Any leftover `mode.` reference would now fail to compile, or worse, bind to something else named `mode` if the class or its base has such a member. I'll check that UIElement and this class don't expose a `room` member that the new local would shadow in a confusing way. The field mModeText and the mModeRect/mModeStyle names stay as they are, because they really do describe the mode label. drawGameStatue is private, so no other file can call it. Still, I'll search the project for the old name in case of reflection or string-based invocation such as SendMessage, which a private method on a UI class probably doesn't use.

Edge cases don't change. The time formatting still goes through DateTime ticks, so anything beyond an hour wraps. That behaviour is untouched and out of scope. The team-1 check and the score swap are identical before and after. So are the Repaint-only label drawing and the every-event button calls.

For verification, compilation is the main gate. Beyond that, a smoke check in each room mode should confirm the timer, the mode label, the correctly oriented scores and the title/status text look exactly as before. That means checking team 1 versus another team in team, clan and boss modes, and that scores stay unswapped in personal mode.